The form tests for the cashier module, the till interface and the client record each carry their own copy of the same machinery: the timer-driven operator that plays steps inside modal loops and answers message boxes, badge and EAN generation, client insertion, the loyalty and outlet setup and the schema-upgrade start. The copies have drifted. The cashier tests also register cleanup for that shared setup, so it can be deleted after the first test while the class still treats it as done. I want one shared operator and one shared data setup that all form tests use.

Right now the cashier test class drives the forms itself. It keeps a list of steps with a readiness check and an action. A WinForms timer on an STA thread runs the next ready step, posting it through BeginInvoke on the topmost visible form. The same tick raises OnActivated on each newly shown form other than a message box, because Xvfb has no window manager. It gives up after a timeout and closes everything. The class also has its own helpers: Open, Ctl, Raise, Key, Click, and an Answer that records the message box text into a static Messages list. It counts a badge serial, computes EAN check digits, has Param and Row, and runs AlterConfigOld on a separate thread with a second timer that answers No. The till tests and the client record tests hold parallel versions with small differences. The till tests call AlterConfigOld with nothing to answer its boxes, check columns through GetDataColumns, and insert outlet 777 without checking for it. The client record tests already use Operateur.Pendant and clear maj_wo first. The cashier start calls InitSession twice and never clears maj_wo.

There is also a real defect in the cashier init. It adds DELETE and DROP COLUMN statements to Cleanup while creating the loyalty parameters, the perso columns and outlet 777. Dispose runs those after the first test, but the static _init_done stays true. Later tests in the class then run without the configuration they assume is there. Because the database is shared, the till and client tests can lose it as well.

I will move all of this into a common file. A static Donnees class will hold the serial, Ean and Badge, NewClient, Param, Row, and a Demarrer that runs once per process: CoreSession.Ensure, clearing maj_wo, then AlterConfigOld under Operateur.Pendant with No. Its Preparer will add the two programmes, the perso_N_cli columns, outlet 777 and the postcode data, then open a Caisse session. That setup becomes permanent, idempotent state guarded by existence checks, with no per-test cleanup. A generic base class Pilote<T> will hold the step machinery, so On, Answer and the other helpers return the derived type and Scan and CloseCaisse still chain fluently. I considered a plain helper instance that each class owns, but the fluent chains would lose their concrete return type. The curiously recurring generic keeps that type with no casts. With a using static on Donnees, the call sites stay almost unchanged.

In this class, the constructor reduces to Preparer under the existing lock. NewClient keeps its signature: it calls Donnees.NewClient and still queues Forget(id), so the rows a test adds are still deleted by Dispose. That per-test Cleanup list stays here because it only concerns test-scoped rows. The readiness condition in Scan and CloseCaisse, where the caissier form is open and is the last visible form, becomes a shared OnTop("FrmModuleCaissier"). Run and _vues keep their meaning but come from the base class, while the RunCaisse entry point stays here and calls the inherited Run.

There are some edge cases. The badge serial becomes one static counter for all three classes. That is better than three random starting points, which could collide on the shared database. The [Collection("Forms")] attribute keeps the classes sequential, so the one-time start and the modal timers do not run concurrently. The till tests still delete and re-insert fidel_pts_vers_euros_pts after Preparer, and that stays there.

For verification, the cashier tests should pass in any order and also after the till and client record classes in the same run. A test that runs after the first one in this class should still find perso_fidel_1_cli and outlet 777. A timeout should still report the pending step index and the recorded message box texts.